The tests build the program by hand instead of the way it really starts. They copy the shipped XStartup files and a language.xml into the test host's folder, construct Doc and WndFrame themselves, and load the module table separately. Because of this, the tests do not exercise the real startup path, and each suite repeats the setup in its own way. The wanted outcome is that every test gets the frame, document and ports exactly as the program's start creates them.

In the dialog tests today, NewDoc copies every XStartup.* file from the test's base directory into Application.StartupPath. It writes an English language.xml only if none exists, builds a Doc on a throwaway WndFrame, asserts XmlModulesOpen, and caches the result. The user-window test creates yet another WndFrame and sets IsMdiContainer itself. The other suites do the same things differently. One reloads XStartup.xmod with XmlDocument. Another news up Port against a fresh frame. So nothing checks that the frame actually wires doc and ports together the way the shipped program does.

I'm putting one shared start in the test project. It writes language.xml in English every time, so the texts are always the same, then creates and shows a WndFrame and pumps messages. Each test then uses frame.doc and frame.port. Teardown disposes the ports before the frame, because otherwise their timers could fire into a later test's frame. In this file I cache the started frame in frameShared, because building it takes seconds, and hand out frameShared.doc. The user-window test builds its WndUsr on that same frame, so I no longer need my own MDI setup. That probably relies on the started frame already being an MDI container, and I should confirm that.

Sharing one frame means state carries over between tests. The existing rule still applies: each test sets the values it relies on. Elsewhere, tests that need a clean window list close the frame's windows and reset nWndCount. A test should check that the dialog still reads the name and ID it is given when it runs on the real frame.